Several forms each declare a log4net logger that is never used. They also pull in `log4net` and `System.Reflection` only to support that logger. This adds compiler/analyzer noise and makes the forms look like they log when they don't. Remove the dead logger so each form only carries what it uses.

Right now `XMLCompareExportForm` has a static readonly `log` field. It is built with `LogManager.GetLogger(MethodBase.GetCurrentMethod().DeclaringType)`. That field is the only reason the file imports `log4net` and `System.Reflection`. The same pattern is repeated in `ZipMapExportForm`, `InfoForm`, `AnalysisExportForm`, `ProPExportForm` and the abstract `ConspicuityDeficiencyForm`. As far as I can tell, none of them ever writes to `log`. I still need to search each class body, including other partial files such as designer code, for any reference to `log` before deleting it. Otherwise the build breaks.

The alternative would be to put the logger to use. But adding logging calls just to justify the field is invented work. Removing it is the honest fix. `ConspicuityDeficiencyForm` is abstract, so I also have to check that no subclass relies on the field. Because it is private, that is unlikely. Once the field is gone, `System.Reflection` is unused in these files and can be dropped as well. There is no behavior to test beyond a clean compile, since the field was inert.